The Actor class no longer builds after the surrounding code moved on. The battle-status flag checks pass enum values where the flag helper now expects integers. The model and weapon swap helpers and the weapon-effect colour name list are reached through the instance, although they do not belong to one. The badge code names an item-info type that has been replaced. The team-star effects also need a load callback that uses the loaded object unchanged, since stars, unlike badges, take no colour. Actor should compile again and behave exactly as it does now.

Right now Actor reads its battle state by calling FlagOperate.HasFlag with ActorAttribute.battle_state or mkLastBattleState and a BattleStatusType value. That covers dizzy, transparence, invisable, silent, defence, freeze and weak, plus the small query methods IsActorInvisiable, IsActorBeattackDisable, IsFreezeState and IsStunState. In other places the helper is already called with two ints. The new IsInvincible property, for example, passes (int)BattleStatusType.FORBID_HITED. So the enum arguments here probably no longer resolve. I will cast each flag to int at the call and leave battle_state and mkLastBattleState as they are.

The combined masks need care. Freeze-or-weak and invisable-or-transparence are built with a bitwise OR of two enum members. I will cast the whole OR expression, as in (int)(A | B), so the mask stays a single value. The meaning of each test should not change. The freeze check's comment says either flag counts as frozen. The fade-in and fade-out checks depend on whether either of those two flags was on last time and is on now. I am only changing the argument's type, not how HasFlag compares, so the enter and exit branches for each state should fire on the same transitions as before.

SwitchModel, SwitchWeapon and colorNames4WeaponEffect are currently reached through this. If they are declared static, C# rejects instance access to them, so I will call them through the type. The arguments stay the same: base.gameObject or kRootGameObject, the newly instantiated model, and the name string. Clearing mBackupShaders and calling BackupShaders afterwards stays in the same order, so only the new model's shaders are saved.

In the team-badge loop, the local from GetItemInfoByID is typed as ItemInfo. The tarot UI already takes that result as ItemTypeInfo. I will use the fully qualified zenvodor.app.item.ItemTypeInfo so it cannot clash with another type of the same name. The code then reads only sub_type, and I expect that field to be on the new type, but I should confirm it.

The team-star effects need an EffectEmitter.InitFunc to run when an effect finishes loading. I will add a static cached delegate field and a static method with an empty body. The field and method names are short and unclear, so I will put a comment on them: the callback is made once and reused, and a star effect is used as loaded with no colour applied, unlike a badge. Making a fresh lambda each time would also work, but caching avoids a new allocation on every load. The star-effect code that is meant to use this callback probably lives in another part of Actor and still needs a look, to make sure it fills the cache before first use. Other pieces that changed alongside this, such as the audio batch-load callback signature and the damage display calls, are in other Actor files and need to build together with this one.

First, a test has to show that the whole partial class compiles. Beyond that, it should pin down the state transitions. Setting the dizzy flag when it was clear calls EnterDizzyState once, and clearing it calls ExitDizzyState. The same should hold for transparence, silent and defence. Setting either the freeze flag or the weak flag should count as frozen. Alpha should go to 0.5 and back to 1 on the invisable/transparence pair as before. IsFreezeState, IsStunState and IsActorInvisiable should return the same answers for the same battle_state values.